The training screen's experience-gauge code uses opaque local names. The predicted fill value is called `todo`, and elsewhere there are `e1_`/`e2_`. Readers can't tell what each value means. The variables should be renamed to say what they hold, with no change in behaviour.

In this method `now` and `todo` both start at 1.0f, which is a full bar when the level is already at the max. When `lv` is below `this.target.maxLevel`, `todo` becomes the predicted fraction into the level reached after feeding: `(todexp - exptable.level(lv).totalexp)` divided by `exptable.level(lv + 1).exp`. It is then passed as the second argument to `this.ExpGauge.Set`. The name `todo` reads like a leftover marker rather than "the predicted fill", so I'll rename it `predicted`. That matches the existing comment that calls it the predicted fill. `now` is already clear and stays as it is.

This is a pure rename. The default, the formula, the guard and the call to `ExpGauge.Set` stay the same. The companion file gets the same treatment: `e1_`/`e2_` become `expIntoLevel`/`nextLevelExp`, with its comment adjusted to match. No test should change. Existing gauge behaviour, including the full bar at max level, should produce identical values.